The manual upgrade action in this window still refers to the old log-category name when it records its "人工升级开始" entry. Log categories are being consolidated under one shared set of names across the app, so this call must follow, with the same entry written as before.

Right now the handler builds a message with the operator's v_name and v_no, the local and server versions, and the current time. It writes that message through SystemLogger.InsertLoggerToSystem under LogType.Message, then calls VersionHelper.StartUpdateApp(true) without closing the window. The log entry is written before the upgrade starts so that it exists even if the upgrade never returns. Sibling views are switching their calls from LogType.X to Constants.X, for example Message, PushReport and NormalOperationLog. Leaving this one call on LogType would keep it tied to a name the rest of the code is moving away from.

I'm only swapping the category reference. The message text, the order of logging before StartUpdateApp, and the trailing 0 stay exactly as they are. I still need to check that Constants is reachable from this file's namespaces. I also need to check that Constants.Message stores the same category value LogType.Message did; otherwise existing filters over system logs would quietly miss these entries. A test should pin down that starting a manual upgrade writes exactly one Message-category entry with this text before StartUpdateApp is called.